When a chart's X or Y axis in the XML has an explicit minimum or maximum, the exported Excel chart ignores it. Excel keeps computing the axis bounds itself, so charts meant to show a fixed range come out scaled differently. Explicit Min/Max should pin the axis bounds, and axes without them should keep automatic scaling. Separately, the chart placed after a visible data table is offset by the wrong column. It should be positioned relative to where the table ends, so the chart sits correctly next to its data.

The axis setup for both CategoryAxis and ValueAxis checks whether xAxis.Min/Max and yAxis.Min/Max have values. When they do, it assigns MinValue or MaxValue, but it also sets IsAutomaticMinValue or IsAutomaticMaxValue to true. Leaving the axis on automatic means Excel most likely throws away the assigned value. The fix is to set those flags to false inside the same HasValue branches. The flags should not be set outside the branches, because axes with no bound in the XML should stay automatic and keep whatever default the chart object has. A test should export a chart with only Min set on one axis and confirm that Min is fixed while Max is still automatic. A second case should set both bounds on the log axis.

The table-placement code stores LastVisibleChartObjectBaseColumn as exportContext.CurrentCellColumn. Its comment says hidden tables leave this value alone, so the next visible table is placed relative to the last visible one. I think the base column is meant to be an offset measured back from where the element ends, not an absolute column. So I'll store CurrentCellColumn minus LastElementEndColumn.

I still need to check every reader of LastVisibleChartObjectBaseColumn to confirm it expects that relative form, and that LastElementEndColumn holds the right value at this point in the code. A test should check the chart's anchor column after a visible horizontal table and after a vertical one, each with a hidden table in between.